Callers across the project spell the edit-status and record-state enum members in several different ways. In TOneToMultiDataOp alone you find lbeEditStatus.none, add and modify, and lbeRecordState.new_1 and part. Other forms use their own names for the same states. These names do not match the current members of lbeEditStatus and lbeRecordState, so the code no longer builds against the data-access library. Bring TOneToMultiDataOp in line with the library's current names: esNone, esNew and esModify for edit status, and rsAdded and rsModified for record state. Behaviour must stay exactly as it is today.

TOneToMultiDataOp sets the edit status and record state in several places. The m_EditStatus field starts as lbeEditStatus.none. AddNew creates the record with lbeRecordState.new_1 and sets the status to add. StartModify uses lbeRecordState.part and sets the status to modify. The grid-loading loop calls LoadFromGrid with new_1 on each detail table that has a bound grid. The history code checks for EditStatus = add to pick lbeExpandEditStatus.add and otherwise picks modify. The odd names new_1 and part are unclear, but at each call site their intent is clear: new_1 marks records to be inserted, and part marks an existing record opened for editing.

The other forms that change along with this one all move to one vocabulary: esNew and esModify for edit status, and rsAdded, rsModified and rsUnknown for record state. TShopParamOp even uses rsAdded in place of an rsNew. So I map each old name to its intended meaning. Here that gives none to esNone, add to esNew, modify to esModify, new_1 to rsAdded and part to rsModified. An alias layer in the enum that keeps the old names would be the other route. I am not taking it, because it keeps the scattered spellings alive, and the sibling files are being moved to the canonical names anyway.

The edge I care about most is the history branch. It has to compare against esNew, the same value AddNew assigns. If the two sides got out of step, every new record would be logged as a modification. lbeExpandEditStatus is a separate enum, and I am not renaming it. Detail rows loaded from the grid must stay rsAdded, because SubmitExtend recycles the stored rows and inserts these ones fresh. Mapping part to rsModified fits that flow. I should still check that the library treats rsModified the way the old part state was treated. Any other callers of these enums outside the files I am touching still need a pass.

Compiling against the library is the first check. After that, a test should confirm three things. AddNew leaves EditStatus at esNew and gives a record in the added state. StartModify gives esModify. Saving a new record writes history as lbeExpandEditStatus.add, and saving an edited record writes modify.